The test helper that plays out an act always taps the first situation, "prefab_situ(Clone)". A test that picks a different situation therefore has to copy the tap-and-wait steps by hand. The helper should accept any situation so such tests can reuse it and stay consistent.

Right now `Act()` taps the hard-coded "prefab_situ(Clone)" and then calls `Launcher.Wait(12)`. The test in lesson 99 picks "prefab_situ(Clone)#4" and needs to confirm that same situation with a second tap. Because the helper can't target it, the test repeats the tap and the 12-frame wait inline. If the wait in `Act` ever changes, that copy would drift. I'll give `Act` an optional situation parameter that defaults to "prefab_situ(Clone)", so every existing bare `Act()` call keeps its current behaviour. I prefer this to adding a separate helper, because the confirm step is the same action with a different target. I'll also update the comment to say that a named situation must already be picked, since the tap only confirms one that is picked.

After that, the lesson 99 test calls `Act("prefab_situ(Clone)#4")` after its first tap and `Launcher.Wait(2)`. Its assertions stay as they are: `G1ActCount` equals 1, and `Launcher.Look()` contains "remainingCount: 4". Those checks pin down that the helper really acts on the chosen situation and not the default one.